The chat-message parsing method that walks `data.vparam` and builds the challenge and campus chat text uses vague local names. The loop variable is `current`, the split challenge string is `list`, and the campus grade name is `label`. A nearby NPC hint routine has the same problem with `str`. This makes the field-by-field parsing of the '_'-separated challenge string hard to follow and easy to misread. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: parsing, overwrite order and chat output do not change.

Right now the method loops over `data.vparam` with a variable called `current` and branches on `current.id`. For `kParamID_PK_challenge_params` on a `kClientMsgType_pk_challeng` message, it splits `current.name` on '_' into a `List<string>` named `list`. It then reads fixed positions from it. For battle type 1 it reads indices 0 to 4, and also 5 to 7 when the count is exactly 8. For the other type it reads indices 0 to 5. Later in the campus branch it fetches the grade name into `label` and passes it as the second argument to common string 922. None of this logic is wrong for my purpose. The only issue is that `current`, `list` and `label` tell a reader nothing. With eighteen `else if` branches and positional indexing, that makes it easy to confuse which value is which.

I will rename `current` to `paramInfo`, since that is its type and role. I will rename `list` to `challengeFields`, because it only ever holds the pieces of the challenge string. I will rename `label` to `gradeName`, because it comes from `campusGradeConfigData.getName()`. I considered restructuring instead, for example a switch on `paramInfo.id` or a small helper that parses the challenge string. That would change control flow and the order of effects, and it would mix a readability pass with real behaviour risk. Pure renames keep the review trivial.

Scope matters here. Some branches look surprising. `kParamID_VIPLevel` writes `level`, while `kLevel` and `kLev` write `vip`. The comments say the challenge parsing throws on short input, and that `copyConfigData` is used unchecked. I am not touching any of that in this pass. If those mappings are mistakes, they deserve their own change with their own tests, not a silent fix hidden inside a rename.

The edge cases I have to preserve all come down to ordering and indexing. Params are applied in order, so a later duplicate id still overwrites an earlier one. The career and vip overwrite after the loop still uses the last values. Every index into `challengeFields` must match the old `list` index exactly. The `Count == 8` check must stay as it is. I need to make sure every reference in the loop body is renamed, including the `name` and `value` reads in the gang and char branches. A leftover `current` would not compile, so the compiler catches misses. A rename that accidentally hits a field with the same name would not be caught that way, so I will check by eye that only locals change.

Alongside this, the NPC event label routine uses `str` for the hint text. That text is set from event text, unevent text, task hints and fixed strings. I will rename it to `hintText` in the same spirit. It is a local-only rename across the switch branches and the task-state checks, again with no change to logic.

A test should confirm the output stays the same. It should cover a type-1 challenge string with exactly 8 fields, which sets career, vip and the copy id. It should cover one with between 5 and 7 fields, where those three stay unset. It should cover the other battle type with 6 fields. It should keep the throwing behaviour when there are too few fields. It should check that duplicate param ids keep last-wins behaviour. It should check that the campus chat content passes the grade name into the second slot of string 922. For the NPC side, a check that each NPC type still produces the same hint text would cover the rename there.